The DataSourceMember property converter repeats the same "(None)" display and open, editable standard-values list that the ordinary data member converter already has. The two should share that behaviour so they cannot drift apart as the editor changes.

Today DataSourceMemberConverter derives from StringConverter and repeats three pieces of behaviour. It says standard values are supported but not exclusive, and its ConvertTo shows ElementBindingHelper.NoneString for a null or empty value. DataMemberConverter is probably built for the same kind of property with the same "(None)" convention, so this is a copy that can fall out of step. I will make DataSourceMemberConverter derive from DataMemberConverter and drop the copied overrides. I still need to confirm that the base really returns true and false for those two queries and applies the same NoneString rule in ConvertTo.

I keep GetStandardValues, because this converter lists "(DataContext)" and the list members of the element's DataContext rather than the base's choices. I also keep the ConvertFrom override that turns a "(None)" string into null. Its base.ConvertFrom call now goes through DataMemberConverter, which I should check does nothing unwanted with other strings. A test should pin that a null or empty value displays as "(None)", that "(None)" converts back to null, and that free text is still accepted.